This file still imports namespaces under ALNEVIO.JaldaVia, while the rest of the OfficeTools code now lives under ALNEVIO.RSProduction. The old names no longer line up, which probably breaks the build. The file's usings should point at the RSProduction namespaces so it compiles with the rest.

Right now the file imports ALNEVIO.JaldaVia.Framework.Infrastructure and three JaldaVia OfficeTools namespaces: UI.ViewModel, ViewModel.Generic and ViewModel.Report.Layout. Neighbouring files in the module already use ALNEVIO.RSProduction, for example RSProduction.Framework.Infrastructure and the OfficeTools.ViewModel.Report namespaces. So these four imports are stale prefixes left over from the rename, and they probably keep the file from resolving its types. I'll swap the prefix to RSProduction and keep the rest of each namespace path as it is. I'll leave Microsoft.Practices.Unity and the System usings alone.

A type alias or a global using could bridge the old names, but that would hide the stale ones instead of fixing them. The simple rename matches what the other files do. It still needs a check that each renamed namespace really exists under RSProduction, especially OfficeTools.ViewModel.Generic and OfficeTools.UI.ViewModel. A clean build is the real test, along with a search showing that no JaldaVia references remain.